On Mono, cutting drawing objects or a format frame (ItiRect) and then pasting them gives back empty objects. Copy seems to work, but cut loses the content, because the cut objects are disposed before anything reads the clipboard. Cut-and-paste should give back the shapes and frames exactly as they were at the moment of cutting, the same as on Windows.

Right now ItiClipboard builds a new DataObject and calls SetData with a new clipBoardDrawObjects list holding the live objects, and with the live itiRect. On Windows those objects are serialized when they are set. Mono's clipboard keeps only the references and serializes them later, when someone retrieves the data. A cut removes and disposes the shapes first, so by paste time the stored objects have already been emptied and what gets serialized is hollow. The fix is to store, at the moment of setting, a copy that is cut off from the document. A small generic Snapshot helper can round-trip the object through BinaryFormatter in a MemoryStream. The data is already put on the clipboard through serialization, so this needs no new cloning code per type. Hand-written Clone methods would miss fields.

This only works if everything reachable from the list and the rect is [Serializable]; I still need to check that. The merged clipBoardDrawObjectsNew path sets a list that is already new, but its elements probably still need a look. A test should cut a text box, paste it, and check that the pasted object keeps its geometry and text. It should do the same for a format frame.